Several Java-compatibility helpers behave differently from Java, and ported code breaks. StringJava's substring, replaceFirst, concat and split with a non-positive limit are wrong. CharacterJava.digit throws for most radixes and for characters that are not digits. Class.getName drops the namespace, and Class.forName throws a generic exception. ArrayInit returns null for a zero size, and MeasureBegin fails when no watch is active. Each should follow Java semantics and be covered by tests.

In StringJava, substring(p0, p1) passes p1 to Substring as a length, not an end index. replaceFirst calls Replace, which swaps every match. concat assigns the result back to internalString, so a Java string gets mutated. split hands its limit directly to string.Split, which returns nothing for 0 and rejects a negative count. I can fix each one locally: use p1 - p0 as the length; find the first match with IndexOf and splice around it; return the joined string without storing it; map a non-positive limit to int.MaxValue. CharacterJava.digit relies on Convert.ToInt32, which accepts only a few bases and throws instead of returning -1. I'll replace it with a plain mapping of 0-9, a-z and A-Z, bounded by MIN_RADIX/MAX_RADIX and by d < radix.

Class.getName returns type.Name, but Java expects the qualified name, so FullName is right. That also lets the name round-trip through forName, which resolves by full name. forName should throw ClassNotFoundException, and GetEntryAssembly can be null under a test host, so I'll add a null-conditional there. I still need to check that forName returns the same Class instance, because the test asserts Same. ArrayInit should accept size 0 and reject only negative sizes. MeasureBegin should fall back to RootWatch when CurrentWatch is null. The tests should pin the banana cases, digit('Z', 36) and digit('g', 16), that toString is unchanged after concat, the name round-trip and the exception type, and that a Begin/End pair with the existing MeastureEnd name runs without throwing.